The best score and the night-mode setting are lost every time the game starts again, so players always begin with no high score and the default look. Both should be saved and restored on the next run. Also, after Restart the first flip can count before a full turn has been made, which inflates flips and score. After a restart, a flip should only count after a complete turn.

Right now `SaveAllData` and `LoadAllData` in `GUIManager` are empty, and nothing calls them. `Awake` only sets `instance`. The night toggle flips `night_val` between 0 and 1 and stops there. The level-failed handler fills in the failed texts but never compares the run's score with `highest_Score`. I'll use PlayerPrefs with one int key each for the high score, sound and night values. I'll load them in `Awake` and save after a night toggle and after a failed run, once `highest_Score` has been raised if `PlayerController.instance.score` beats it. One thing to check: `GetInt` returns 0 when a key is missing, so on a first launch every value, sound included, comes back as 0. I still need to confirm what a 0 `sound_val` means elsewhere.

The flip problem comes from Restart. It clears the flip totals and `WindupRotation` but leaves `currentRotation` at its value from the last run. The next rotation delta is probably measured against that old value. So I'll set `currentRotation` to the player's present `eulerAngles.z` rather than 0, because the body may not be upright at that moment. That field is private in `PlayerController` and has to become public.

Tests should cover two cases. First, a restart with the player turned to some z angle, then a half turn, which should count no flip. Second, a failed run plus a night toggle, after which a freshly loaded GUI should still report the score of 100 and night 1.